The On-hook class for PreMenuInputModuleActionAdaptor does not build. Its events, and the constructor event on its nested PreMenuInputModuleActions class, refer to hook delegate types that do not exist. Mods therefore cannot subscribe to CreateActions, DestroyActions, OnEnable, OnDisable or the constructors. A handler should look like every other On hook: it receives the original method as a callable `orig` and the instance as `self`. Those delegate names should stay out of IntelliSense. Several other hook classes, such as Bullet and AchievementListener, have the same gap and need the same fix so the whole hook assembly compiles.

Right now the class inside `namespace On` declares events whose add and remove accessors call `HookEndpointManager.Add<hook_DestroyActions>`, `Remove<hook_ctor>` and so on. Nothing in the class defines those type names. The events' own declared types probably point at the same missing names. Every use fails to resolve, and no mod can attach a handler. The nested `PreMenuInputModuleActions` class has the same problem with its own `hook_ctor`, which it passes to `HookEndpointManager.Remove` together with the class's parameterless constructor.

The cause is plain. Each hookable method needs a pair of delegate types. One is `orig_X`, whose signature matches the original method with the instance as the first parameter. The other is `hook_X`, which takes that `orig_X` followed by the same parameters. HookEndpointManager uses the generic type argument to bind the handler, so the missing names are the problem. I considered standing in a generic `Action<...>` for these types. It would not carry the `orig` argument in a named, typed form. It would also break the naming that callers already use, such as `On.PreMenuInputModuleActionAdaptor.hook_OnEnable`. So I'm declaring the named pairs, each marked `EditorBrowsable(Never)`, in the same style the sibling hook classes use.

For the outer class I need pairs for CreateActions, ctor, DestroyActions, OnDisable and OnEnable. All of them return void and take only `self`, typed as the outer class. The nested class needs its own `orig_ctor`/`hook_ctor`, declared inside the nested class with `self` typed as `PreMenuInputModuleActionAdaptor.PreMenuInputModuleActions`. Because the nested class is its own scope, its `hook_ctor` does not clash with the outer `hook_ctor`, and each event resolves to the one beside it. I should still check that every event in the file has a matching pair and that the parameter lists agree with the reflected signatures. DestroyActions, for example, is looked up as non-public, instance, with no parameters.

The same gap shows up in the hook classes for TrackTriggerObjects, SnapshotOnActivation, AchievementListener, SceneAdditiveLoadConditional and Bullet. They get the same treatment. Methods that take arguments keep them in both delegates, such as `string str` for CaptureAchievementEvent and `bool flag` for LoadRoutine. Other hook classes probably have the same omission and still need a look before the assembly builds cleanly.

The first test is that the hook assembly compiles. After that, a test should subscribe a lambda to `On.PreMenuInputModuleActionAdaptor.OnEnable` and check three things: the handler fires, `self` is the live instance, and calling `orig(self)` runs the original body. Unsubscribing should remove the detour. A similar check on the nested class's constructor hook would confirm that it binds to the nested delegate and not the outer one.